Fetching a file's shell icon leaks a native icon handle on every call. The handle the shell hands back is never released, so code that queries many file icons slowly exhausts GDI/user handles. Calls should leave no native handle behind, and callers should still receive a usable icon.

Right now the method calls SHGetFileInfoW with the Icon flag and returns System.Drawing.Icon.FromHandle(shellInfo.hIcon) directly. The shell allocates that HICON and expects the caller to destroy it. An Icon built through FromHandle does not own the handle, so disposing it never frees it. Every call therefore leaks one icon handle, and a file browser listing many entries will eventually hit the process handle limit.

I can't just call DestroyIcon after FromHandle, because the returned Icon would then wrap a dead handle. So I wrap the shell handle temporarily in a using block and Clone it, which should give an icon backed by a handle it owns. Then I call User32Api.DestroyIcon on shellInfo.hIcon and return the clone. That needs a using for Windows.APIs.User32. One edge case still needs a look: if the shell lookup fails, hIcon is probably zero, and FromHandle may throw. A test should call the method repeatedly and check that the process's GDI/user handle count stays flat and that the returned icon still draws after the shell handle is gone.